The Bluetooth code spells out GATT service and characteristic UUIDs as raw string literals everywhere. The same "c0d3ba2a…" and "c0d3ba21…" strings recur across the bootloader, rename, OTA, mechanical-key and connection code. A typo in any one copy silently breaks a write or a notification filter. Every UUID should be defined once and referenced by a readable name, with no change in behaviour.

In this bootloader-side class, the UUID literal for the data characteristic appears in two places. It filters incoming notifications so that only that characteristic's bytes reach ReceiveBytes, and it is also the target of the Send helper. The control characteristic literal appears twice, for the AppMode and Bootloader control writes. Nothing connects these copies except careful copy-pasting. The same strings are repeated in the connection manager's service discovery and its Send switch, in the OTA flow, and in the rename and mechanical-key code.

I want one definition per UUID, and every site should use it. The connection manager switches on the UUID string, so the names have to be compile-time string constants rather than static readonly fields. Otherwise those case labels won't compile. I'll group them under a UUIDS class. The app service and its characteristics sit at the top level as Service, CReadWrite and CControl. The OTA ones go in a nested BLE class, and Device Information goes in a nested DevInfo class. The discovery code keeps calling Guid.Parse on these strings. Comparisons stay case-sensitive string equality, so each constant must keep the exact lowercase text it replaces. Otherwise incoming notifications stop matching. A small test should check that each constant equals the previous literal and parses as a Guid. It should also confirm that a notification tagged with the data characteristic UUID still reaches ReceiveBytes and that one from another characteristic is ignored.